The UI job tests all build the message text they expect to see on screen with long, repeated calls to SystemTips.GetTipsContent, sometimes with a format argument. This spreads a dependency on one client lookup across many test files, and it makes assertions harder to read. The tests should resolve tip text through one short shared helper, and they should keep asserting exactly the same strings.

In CoupleJobTests the expected text for the wish button is looked up with SystemTips.GetTipsContent("Couple_TAWishText"). The oath-card prompt is looked up with SystemTips.GetTipsContent("Item_NeedBuyItem", "Oath Card"). The same call appears in the PersonalBoard, Tips, Chat, Wedding and ActivityDraw job tests. The keys it takes are sometimes literals and sometimes ErrorID.ToString(), and it sometimes takes an item-name argument. Each test depends directly on the client's tip table. If the way tip text is resolved in the harness ever has to change, for example to handle formatting or fall back on missing keys, every call site has to be edited.

I plan to put a short Tip(key, params args) helper next to Shows and Field in the shared test base. Every file then calls that helper instead of the long lookup. For now the helper just forwards to SystemTips.GetTipsContent, so each resolved string stays exactly what it was. The variadic signature has to cover both the key-only form and the key-plus-item-name form. The existing assertions are the check. Each one should still pass against the same on-screen text, including the First(...) match on the wish button, which still has to find exactly the TA-wish label.